The Live window never reacts to events coming from the engine. The event list panel at the bottom stays empty, and when a camera raises an event nothing brings its channel forward, even when the window sits minimized in the tray. Each engine event should appear as a new row at the top of the event list. The row should show the event's details, with the channel numbered from 1 and row colours alternating. The event's device and channel should also reach the popup handling, so the operator is shown that channel without having to hunt for it.

Today the event list grid gets its columns configured, ending with ColumnSource, but it is never docked or placed into tableLayoutPanelDownPanel, so the user never sees it. Nothing feeds it rows either. On the popup side, PopupInfoProcess and PopupTrigger are empty bodies. So engine events have no path to either the grid or the popup.

I want a handler for Tim_APStatus.EventForm pointers that the engine can call. It inserts a row at index 0 so the newest event is on top. It reads the event's string fields at fixed offsets through Module1.ToManagedString. The channel is an int at offset 48, shown as that value plus one. The row colour comes from GetTableRowColor with a running i_EventListRowIndex. I keep row building in its own helper so the callback stays readable. The grid gets Dock Fill and is added at cell 0,0 of the down panel.

For the popup I do not want to act inside the callback. I build a zeroed, stack-allocated PopUpInfo_for_pipe with these fields:
- the GUID at byte 4
- the device name at byte 41
- the raw zero-based channel at byte 78

I push it with PushPopUpInfo while holding stInfoListCriticalSection, release the lock, and then call WakeAllConditionVariable. The worker thread in PopupInfoProcess then takes the front item, pops it from the queue and BeginInvokes PopupTrigger. This holds the lock only for the push. I still need to check which thread the engine calls on, because the grid is touched directly.

Edge cases in the copy:
- Each string gets at most 36 characters. Shorter strings are zero-padded and longer ones are truncated.
- Characters are narrowed to bytes, so non-ASCII text will not survive.

Other pieces this depends on:
- InitLiveCallback must register the delegate and keep it alive with a GCHandle.
- ReleaseLiveCallback must stop the thread and unregister before the handles are freed.
- Module1 needs SetEventListCallback and GetQueueFront.

A test should check:
- the inserted row's cell values and its top position
- the displayed channel is the raw value plus one
- the buffer's GUID, name and channel land at the expected offsets
- one wake per event